The communication settings view model is hard to read and maintain. Each of its fifteen or so bindable settings (port, baud rates, parity, CAN device and channel, TCP server address and port, auth string, BMS address, cell count, data item count) is written out by hand, with a backing field, an equality guard and a change notification, and this repeats the same pattern over hundreds of lines. I want these settings declared compactly. Their default values, their change notifications to the UI and their current behaviour must stay the same, so the settings page keeps working unchanged.

Right now CommViewModel declares every setting the long way. Each one has a private backing field with its default, such as "COM1", 9600, "250Kbps", "127.0.0.1", 5000, 1 or 16. A getter returns the field. The setter returns early when the new value equals the old one, comparing strings with StringComparison.Ordinal, ints and uints with ==, and PortNames with Object.Equals. Otherwise it stores the value and calls NotifyOfPropertyChange with a lambda naming the property. The only reason `using System;` is at the top is for Object and StringComparison in those guards. None of this logic does anything the others don't. It is boilerplate, and one copy-paste slip in a property name would quietly break a binding.

I want every one of these to be an auto-property with an initializer carrying the same default. They lose nothing on the notification side only if the project already weaves change notification into Stylet PropertyChangedBase subclasses, which is what PropertyChanged.Fody is for. Before I rely on that, I need to check that the package and its weaver configuration are in place for this project. If they aren't, the auto-properties compile cleanly but never raise PropertyChanged, and the UI stops reflecting programmatic changes. Once the weaver handles it, I should also check its equality behaviour. I expect it to skip notification when the value is unchanged, and to compare strings ordinally, which matches the hand-written guards. That is worth confirming, not assuming.

The defaults that were explicitly zero, such as ActivedTabIndex, CurParity, CurDeviceType, CurDevIndex, CurCanIndex and DataItemCount, don't need initializers, because zero is already the default for int and uint. The string defaults and the non-zero numbers have to be carried over exactly. CurPortName1 keeps "COM1" even though that port may not be in the list, and Auth keeps the empty string, not null. Callers may probably rely on Auth never being null when it goes into the TCP heartbeat.

PortNames is different. The collection is a BindableCollection that raises its own collection-changed events, and OnRefresh fills it. The instance itself never needs replacing, so I'll make it get-only with an initializer. The risk is anything that assigns PortNames a new collection. That would stop compiling, which is a loud failure rather than a silent one, but I still have to look at OnRefresh and any view or other code that might set it. My reading is that OnRefresh clears and adds to the existing collection, but I need to confirm that.

Other approaches the file hints at aren't really better. I could keep the fields and collapse each setter into Stylet's SetAndNotify helper. That cuts the code roughly in half but still leaves a field per property. Given the weaver option, auto-properties are the cleanest result. I'll keep the XML doc comments as they are, because they explain details like the meaning of the ActivedTabIndex values and the Parity casting convention.

A test should create the view model and check every default. It should subscribe to PropertyChanged and set each property to a new value, asserting exactly one notification with the correct property name. Setting the same value again should produce none, and for strings that includes an equal but separately built instance. It should also confirm that the PortNames instance stays the same across a refresh while its contents change.